When a user without permission opens this report page, Page_Load redirects them to Menu.aspx, but the rest of the page still runs. If the request is a postback, the button, paging, grid and favourite handlers still fire. They can run the report query, build the Excel export, read session report data or save a favourite, even though the user is being sent away. The page should stop all report work once the access check fails. Only the redirect to the menu should happen, and nothing else on the page should run for that request.

Right now Page_Load checks whether the user may use the page. On failure it calls Response.Redirect("Menu.aspx", false) followed by CompleteRequest. Because endResponse is false, no ThreadAbortException ends execution. Page_Load carries on past the block, closes conUrl, writes the log entry and does whatever else it normally does. Then the WebForms lifecycle goes on to raise postback events. So btnGo_Click, btReset_Click, btnExcel_Click, the three dgLeftNav/dgCenterNav/dgRightNav paging commands, dgReport_ItemCommand and lnkBtnFavoutrite_Click all still run for a user who failed the check. CompleteRequest skips later pipeline stages but does not stop the page's own event processing within the handler.

I could switch to Response.Redirect(url, true) to abort the thread. But the code deliberately uses the false/CompleteRequest pattern, probably to avoid the abort exception inside the surrounding try/catch. Changing that would likely send the catch block an exception it does not expect. Instead I will keep the redirect as it is. In the failure branch I set a private per-request flag, close conUrl myself, since the normal Close call further down will now be skipped, and return from Page_Load. Then each event handler checks the flag at the top and returns early. The flag is an instance field, so it starts false on every request and needs no reset. On the allowed path nothing changes.

Edge cases: the return sits inside the try, so I need to confirm that no finally or catch path also closes conUrl in a way that would throw on a second Close. Closing an already-closed SqlConnection is normally harmless, though. The paging handlers cast Session["ReportData"] and read Tables[0]. With the guard they no longer touch a session value that a denied user may never have had. I also still need to scan the file for any other handlers wired in markup, such as grid ItemDataBound or selection-changed events, that do real work. Those probably need the same guard.

A test should sign in as a user who fails the check and post back each control: Go, Reset, Excel, the three nav buttons, the grid's "goto" command and the favourite link. It should assert that the response is a redirect to Menu.aspx, that no report query or export runs, and that no favourite is saved. A matching test for a permitted user should confirm that the same actions still produce the report, the paging and the export as before.